In the player-list parsing, the local named playersListKeyword does not hold a keyword. It holds the position of the colon that comes before the names. Readers could take it for a search term, so it should be renamed to say what it holds. The parsing behaviour must stay exactly the same.

The code strips the § colour codes from the list response and then finds the point where the names start. If the text contains "online:", the variable gets LastIndexOf("online:") plus 6, which is the index of that colon. If not, it falls back to the last colon, but only when that colon is not the final character. The substring then begins one past that index. So the value is always a colon position, and calling it playersListKeyword suggests a string or a keyword offset. Renaming it to colonIndex makes the +6 comment and the Substring(colonIndex + 1) read plainly. I prefer this to restructuring the branches because it keeps the behaviour untouched. The same kind of naming cleanup probably applies to a few misleading locals in other services.

Nothing else in this method depends on the name. The guard against a trailing colon, the check that the value is not negative and lies within the response, and the empty and "0" filters all stay as they are. A test should pin down several cases: "There are 2 of a max of 20 players online: A, B" gives A and B, a response ending in "online:" gives no players, a colon-only format is parsed from the last colon, and colour-coded input is parsed the same way.